When an issue is tapped while another issue is still downloading, it waits in the queue. If its own download then fails, for example because the phone has lost its network, the menu still treats it as downloaded. The user loses the download button and cannot try again. A queued issue whose download fails should stay not downloaded, both in the menu and in stored state, and should offer its download again. Meanwhile the issue that finished earlier should remain downloaded.

In the menu view model, the loop that works through the queued downloads calls contentManagerCopy.GetContent(topItemInQueue) and ignores what it returns. It then sets menuItemInQueue.IsDownloaded to true without any check. A queued issue that fails, for instance when the connection drops before it starts, therefore ends up looking downloaded. The cause is that the result is thrown away.

I will keep the boolean that GetContent returns and set menuItemInQueue.IsDownloaded from it. When the result is true, I will also write IsDownloaded = 1 to the Folder row for that id, so the stored state matches the menu. Persisting only on success matters because the repository's GetFolderIsDownloaded has to report false for a failed issue. Correcting only the in-memory flag would not be enough. Failed downloads should neither hide the button nor be recorded as downloaded. The lines setting ShowDownloadedState and ShowProgressBar are still executed after every queued attempt that has a menu item, and I am not changing them. Other parts of the view model also need a look, because this scenario may reach them. One is GetFolderName returning nothing when a navigation message is built. The other is an empty root list, where reloading the root would only list it again.

The test needs to reproduce the timing reliably. It subscribes to CurrentDownloadProgressEvent. At 0.7 it taps February and waits until February shows its queued icon. At 1 it sets Connectivity.NetworkAccess to None, so the queued download fails before it starts. It then waits for the "No Connection" alert and for the queue to drain, meaning IsDonloadingInProgress is false and DownloadsQueue is empty. The network is restored in a finally block. GC.KeepAlive keeps the handler alive, probably because the event holds its subscribers weakly. The test asserts three things: March is downloaded, February shows its download button, and the repository does not record February as downloaded.